The test helper that adds nodes under a parent returns the parent's last child and treats that as the node just added. That is only true when the new node is appended at the end. When it lands elsewhere among the children, tests get the wrong node and check or edit something other than what they added. Tests need the helper to return the node that was actually created.

Today `Add` asks `CAddition.AddNodes` to insert under `oBelow` at position `oBelow.m_iNoOfSubNodes`, then returns `oBelow.GetNode(m_iNoOfSubNodes - 1)`. That assumes the new node sits last among the children. The addition may place it by its own ordering, so that probably does not hold. With `iCount` greater than one, "last" is also only one of several new nodes. The paste test makes the same assumption when it takes the grouping's last child as the pasted PAS. I'll rewrite that check to look for the PAS that isn't `oFire`.

The better fix is to have `AddNodes` report what it created. I'll pass an `ArrayList` for it to fill and return its last entry as a `CTreeNode`. That way no position is guessed, whatever the order or count. `AddNodes` must gain that parameter and fill it for every node it makes, and its other callers need checking. A test should add a node whose sorted place is not last and confirm the returned node has the requested name and is the new one, e.g. the IO_MODULE_IOPORTS case.